The nearest-child lookup in this PlayMaker action uses unclear local names, `subgo` and `disShort`, which make the loop harder to read and maintain. They should be renamed so the code says plainly what each value is. The action's behaviour must stay exactly the same.

The action loops over every child of `parentGo` and takes each child's position. It works out the offset from `pos`, zeroing any axis whose flag (`X`, `Y` or `Z`) is off, and takes the square root of the sum of squares. It keeps the child with the smallest value in `StoreGO`, with `MinDistance` starting at 99999. The two locals are named `subgo` and `disShort`. "disShort" reads as "shortest distance", but it is really the distance to the current child, while the running minimum is `MinDistance`. That mismatch is the confusing part.

I rename them to `child` and `distance`. Both are local to the loop body, so nothing outside the method depends on them and no other file needs to change. I leave the logic alone: the strict less-than comparison, the axis masking and the starting minimum all stay as they are. A test should confirm the same child is still stored for a fixed hierarchy. That includes masked axes, and a tie, where the first child in order should still win.